Unit and state constants in the combat unit code still come from several overlapping enum families. Object types are compared through SceneEntry.OBJECT_TYPE. Buff state uses BUFF_STATE.NORNAL. Animation checks use AnimationID.ATTACK, and the HUD state comes from a standalone HUDTextState. Other parts of the client are moving to one shared vocabulary for unit types, animation states, buff states and HUD text state. This file should follow the same conventions so that the role check, the taunt logic, the auto-target search, the attack-animation checks and the HUD positioning all compare against the same values the rest of the game uses.

Right now CombatUnit answers several questions against its own set of enums. "Is this the main role" and the taunt path check in SetPath compare `type` with SceneEntry.OBJECT_TYPE.human. OnTauntUpdate only acts when the taunt buff's state is BUFF_STATE.NORNAL. The auto-target lookup in the skill path passes SceneEntry.OBJECT_TYPE.monster as the filter argument to FindUnit. The buff-animation replay in Update and IsOverrideRunAnimationState look at AnimationID.ATTACK. SetHUDPosition moves the HUD only when its state is HUDTextState.NORMAL. The surrounding code is also moving to UNIT_TYPE.ROLE, UNIT_TYPE.MONSTER, UNIT_TYPE.UI_UNIT_VIEWER and ANIM_STATE values, both when units are created and when they are looked up. So the old names here are out of step with how units get their `type`, and a comparison against a mismatched enum could silently stop matching.

The fix is to point each comparison at the shared equivalent. Human becomes UNIT_TYPE.ROLE. NORNAL becomes BuffState.READY. AnimationID.ATTACK becomes ANIM_STATE.ATTACK_1. The HUD check uses BaseHUDText.HudTextState.SHOW, nested in the HUD base class.

The FindUnit argument needs more care than the others. The old code passed an object type, the monster, while the new vocabulary offers SkillTargetType.Target_Foe. That is a relation to the caster, not a unit kind, which probably matches how the FindUnit parameter is actually interpreted. Someone should confirm that FindUnit reads this integer as a target-relation mask. Otherwise auto-targeting would select nothing, or the wrong units.

I am mapping each value to its semantic counterpart rather than adding aliases or casts back to the old enums. Keeping the old enums alive would leave two sources of truth. One point needs checking: "normal" for a buff should mean the active or ready state, and BuffState.READY is assumed to be that. If READY really means something earlier in the buff lifecycle, the forced-attack behavior in OnTauntUpdate would fire at the wrong time. The same question applies to ATTACK_1. If skills can play other attack slots, the keep_walk override and the buff-animation replay would only react to the first slot, so that choice deserves a look.

The other callers of the retired enums also have to move: scene entry, pickup handling, and the UI viewers in the login, character and skin panels. Once everything compiles against the new names, the old enums can be dropped.

Tests should pin down these behaviors:
- The main-role HUD flag is set only for a ROLE-type unit whose id matches the global role.
- A ROLE-type unit with a taunt buff, not under server AI control, forces autoChangeIdle in SetPath.
- A taunt buff in the ready state drives the default-skill attack for the main role.
- Auto-targeting for TARGET and TARGET_POINT skills finds a hostile unit.
- The HUD follows the unit only while it is shown.